The chart shape classes still refer to the chart-property type as z5lZ and to the chart-item type as zikZ. That includes constructor signatures, contains() overrides and region labels. The names say nothing about what the types are. They should read as ChartProperty and OZChartItem everywhere, so the chart code is easier to follow and maintain.

Today zflZ's constructor takes a z5lZ for its property argument and passes it straight to z2kZ's constructor. Its region markers are labelled "zikZ's methods". The project is renaming these types to ChartProperty and OZChartItem. Once that happens, zflZ no longer compiles against the renamed base constructor, and its comments point at a name that no longer exists. So in zflZ I change the parameter type and rename both the #region and #endregion labels. The constructor body and the arguments handed to the base stay as they are.

The same change has to reach every sibling. That means z2kZ, zrkZ, zskZ, Bar3DShape, CylinderShape, BarDataShape, zWkZ, zXkZ, z1kZ and zrlZ. Each needs its constructor signature updated, and each contains() or containsLabel() override needs its return type updated. BarDataShape's label field also moves from zPlZ to OZChartLabel. I rename rather than add aliases so the old names disappear completely. The rename should change no behaviour, so the build itself is the main check. A hit-test of contains() on a bar shape should still return the same item as before.